The reveal test builds its own finished reading by hand, dealing Celeste with 13 cards. The same setup already lives as a helper inside the save tests. Both test classes should share one way to get a fully turned-over Cruz Celta reading, so the setup is written in one place only.

Today RevealTests starts the board and unchecks mnuTableroIntepretacion. It deals mnuTiradaCeleste, then clicks the first card once per dealt card to turn them all over. After that it asserts 13 distinct arcana in the range 1 to 21. SaveTests has a Shared FinishedReading that repeats the same steps with mnuTiradaCruzCelta. I want that helper moved into the Harness module so any test class can call it, and I want the reveal test to use it.

Switching the reveal test to Cruz Celta changes how many cards get dealt, so the distinct-count assertion drops from 13 to 10. The range check and the final "No" click that keeps the finished reading stay as they are. The property the test guards is still the same: each click reveals an arcanum not dealt before. SaveTests callers probably resolve the module function without qualification, but I still need to check that nothing refers to SaveTests.FinishedReading by its full name.